The checks on the CSV build mode compare BuildCsvFileForSetup against bare numbers such as 0 and 1. A reader cannot tell which mode each number stands for. These checks should name the mode they mean, and the behaviour should stay exactly the same.

In this file, two places test oCC.BuildCsvFileForSetup against 0. The first decides whether a zero Count_NoReadEventDetected may request a close. That is only allowed in aggregation mode. The second records buildCsvFileForSetup1 before UpdateIni, so that a switch from aggregation to setup can be detected afterwards. The comments have to explain that 0 means aggregation, and the number alone does not say so. The reader in another file compares against 1 to pick the fast-data file, and it has the same problem.

I'll compare against named members of BuildCsvFileForSetup_Common instead: Done where 0 was used, and IsBuilding for 1. This only holds up if Done really equals 0 and IsBuilding equals 1, and if the property's type compares cleanly with them. I still need to confirm that. I'm not changing any conditions, including the writer/reader mismatch the comment points out for values above 1. A test should check that the close request and the mode-switch detection behave the same way for values 0, 1 and 2.